The second-grade Scout carries two guns, a straight gun and a spreading multi gun. A player cannot switch between them from the battle screen, and no test checks that switching works. Players need a way to pick either gun, and a test should prove that each one fires as expected.

The current test for PlayerScout1 taps an enemy marked "Ahead" and checks for three shots with yaws rounding to -10, 0 and 10. That only covers the multi gun that fires by default. Switching guns probably already exists in the input code as input.SelectGun. The problem is that the scene exposes no UI for it, so neither a player nor a test can reach it. I'm adding two canvas buttons, "SelectGun 0" for the straight gun and "SelectGun 1" for the multi gun. They sit beside the heal spell, clear of the top-left labels, because every UI rect takes the pointer. Driving the switch through clicks tests the real path a player takes, which is better than calling the method directly.

I'm extending the existing test and renaming it, rather than writing a new one. It already sets up the Scout and the target. After a "wait 3", which probably lets earlier shots clear and the gun cool down, it should select gun 0, tap, and expect a single shot. Then it should select gun 1 again and expect three. The host's scene dump also needs to list projectiles as "shot" so failures are readable.